The location list only offers whole countries, so users cannot pick a particular city to connect through. Countries with known cities should expand to show those cities as selectable rows beneath them. Each city row should know its country and the SDK city it connects to.

Today ServerLocation describes one row: a CountryCode, a Name, a ping value held in _ms, and an equality guard that skips redundant change events. Nothing lets a row hold children, so the list stays flat with one entry per country. A separate model is probably needed for the city list the backend sends per country. Rather than add a new city type, I am reusing ServerLocation for both levels. That way the existing ping, bindings and change notification apply to city rows as is. A country gets a read-only ObservableCollection named Cities, and HasCities is derived from its Count. A city row carries Parent and the SDK's City from Atom.Core.Models.

HasCities has no setter and raises no event of its own. So whoever fills or clears Cities has to call Changed afterwards, or the expander's visibility goes stale. City rows and countries without known cities keep an empty collection, never null. The service that loads cities and the list template still need to be updated to use this. A test should check that HasCities reads false on an empty collection and true once a city is added. It should also check that each city row's Parent points to the country row it sits under.